When a chain is cleared, the score popup receives the wrong chain length, because the length is read after the chain is emptied. Separately, the chain line draws at a speed tied to the physics step rather than to real frame time. Both should be fixed so the popup shows the real count and the line grows at a steady, frame-rate-independent pace.

In the chain completion path, ChainManager stores the last element as chainEnd. It then calls myCurrentChain.Clear() before passing myCurrentChain.Count to AwesomeManager.ShowScoreEffect, so the effect always gets zero as the chain length. Calling Clear after ShowScoreEffect fixes that. Saving the count into a local first would also work, but reordering is the smaller change. Clear still runs before myCurrentType is reset and before the sound message is sent. I should check whether ShowScoreEffect keeps a reference to the list, because the list is cleared right after the call.

The line animation advances elapsed by Time.fixedDeltaTime*12 and stops once it reaches myCurrentChain.Count-1. This code probably runs per rendered frame, so each frame adds a fixed step and the line grows faster at higher frame rates. Time.deltaTime ties the growth to real time. InfoSpawner and ChestChainManager use the same pattern and need the same change. A test should check that ShowScoreEffect receives the real chain length, and that the time to reach the end of the line is about the same at different frame rates.